Three problems need fixing in the merger form. First, extensions typed in upper case, such as "JPG | *TMP", do not filter files the way the same list in lower case does. Second, a destination folder that sits beside a source folder and merely starts with its name (source "s", destination "s2") is wrongly rejected as lying inside that source, so the merge refuses to run. Third, loading a corrupt project and adding subfolders touch the form's controls from a non-UI thread.

The extension text is cleaned of path characters and whitespace, then split on '|', but its case is kept. The matching elsewhere probably compares against lower-cased file extensions, so upper-case input never matches. Lower-casing the whole string before the split fixes every entry at once. For the destination check, the code takes getDestDir().Substring of the source path's length and compares the two strings. That is a bare prefix test, so "s2" counts as inside "s". When the destination is shorter than the source, Substring throws, and the surrounding try has to absorb it. I will instead append a directory separator to both sides, first trimming any trailing separator from the source, and use StartsWith with an ordinal comparison. A destination equal to the source, or truly nested in it, is still caught. A sibling whose name only shares a prefix is not, and the short-destination case no longer throws. The comparison stays case-sensitive, as the old == was.

The catch path for a corrupt project file calls projUpdateTitle directly. The subfolder loop reads lst_sourcefolders.FindStringExact directly. Both probably run off the UI thread, so I will marshal each through Invoke, using a Func<int> for the lookup. SourceFoldersAdd itself still needs a look. Tests should cover upper-case extensions giving the same result as lower case. They should also cover a source "s" with destination "s2" merging with no errors, so that s2/f.txt exists.